When a bot explores, it only ever picks destinations up and to one side of the point it is exploring around: the +x/+z quadrant. It never wanders into the other three quadrants, so it behaves predictably and leaves most of the map unvisited. Exploration goals should be spread in every direction around the centre.

In the exploration loop in T_EntityControl, the direction is built from two UnityEngine.Random.value components. Each of those lies between 0 and 1, so the normalised vector always points into the +x/+z quadrant. Adding that vector times a distance from rangeFrom to rangeTo to positionToExplore therefore only ever yields points north-east of the centre, and the code comment says as much. The fix is to draw each component from Random.Range(-1f, 1f) so the direction can point any way. Picking a random angle would also work, but changing the two draws is the smallest edit and keeps the existing normalise-then-scale step. A near-zero vector is possible with either draw, so I leave that case as it is. The comment needs updating to match.

For the test, I start the "duel" scene with a fixed seed and one enemy. I call Explore on the bot forty times and record which side of the bot's own position the first waypoint lands on, in both x and z. I then assert that all four sign combinations appear, which the old code could never produce.